The prosperity window's close button does nothing. Tapping it leaves the window open, so the player cannot dismiss it that way. Tapping the resource bar's prosperity button again may also stack a second copy of the window. The close button should close the window, and reopening it should give one window, not two.

The test opens ProsperityView from the resource bar's prosperity button and checks what it displays, but it never tries WindowCloseBtn. In the host's prefab setup the prosperity window is nested, grouped and has its BuildingTog serialized. Nothing connects its WindowCloseBtn to anything. The button's onClick handler is probably set up in the prefab in the real game, and this build does not have it, so a tap does nothing. I want to add the connection where the host already patches this prefab. A small MonoBehaviour added to the prosperity object can, in Awake, read the window's WindowCloseBtn field and add window.Close as a listener. I prefer this to changing ProsperityView itself, because the wiring belongs to the prefab and not to the view's logic.

The test should tap the close button through its full path under UIRoot/Popup and assert that ProsperityView is no longer shown. It should then reopen the window from ProspetityButton and assert that no ProsperityView#2 exists. That second check proves Close really destroys or releases the window instead of leaving a stale copy behind that would make the reopen produce a duplicate.